The rank list test checks the level shown on the own role's row but never checks the row's state label, so a wrong or missing state text could go unnoticed. The test should also pin down that the own row shows the expected online state, "role_state_1".

The test opens RankUIWin and finds the row for "Zed" in m_rank_grid by its rank place. It then asserts that the row's m_txt_count matches the level NavigationWin shows, and goes back out through RankSeasonWin. The row also has a state label, m_txt_state, but nothing asserts what it says. I want one more assertion: the own role, which is clearly logged in, shows Lang.Get("role_state_1"). I am reading that key as the online state, though that is probably true rather than certain and I should confirm it in the language table.

I compare against the Lang lookup rather than a literal string so the test still holds if the translation changes. I reuse the row already found rather than searching again, so both checks look at the same entry. The check has to run while RankUIWin is still open, before the back click.